Printing the subsidy-free report can fail while the column headers are being laid out on the first page. This probably happens when a grid column has no resolved font. The report should print even then, with header text measured in the grid's normal font. The other cash and status reports share this header code and need the same behaviour.

On the first page, the print handler loops over the grid's columns. For each one it works out a scaled width and passes the header text and `GridCol.InheritedStyle.Font` to `e.Graphics.MeasureString`, adding 11 for padding. If that inherited font comes back as Nothing, `MeasureString` probably throws and the print job stops. I will fall back to `DataGridView1.DefaultCellStyle.Font` with an `If(a, b)` coalesce, so a column that does set a font keeps it. I chose the grid's default cell style over the control's own `Font` or the column-header style because it stays closest to what the cells actually render with. Whether `DefaultCellStyle.Font` can also be Nothing in these forms still needs a look.

OPDCashReport, BillingCashReport, PatientStatusReport, OpticalCashReport and GSTReport use the same header measurement. Each gets the same fallback using its own `DataGridView1`. A test should print with a column whose inherited font is Nothing. It should check that no exception is raised and that the header height equals the default font's measured height plus 11.